When a tree view model is built straight from a TreeNode hierarchy, checking a grandchild does not reach the root. Partially checked children are also ignored when a parent's state is worked out, so a parent can show checked or unchecked when it should be partial. Parents should reflect their children accurately.

The TreeNodeViewModel constructor builds child view models recursively but never sets their Parent. Its own doc comment admits that upward propagation only works for children attached through AddChild, so in a tree built from nodes a grandchild change does not reach even its immediate parent. The fix is to set Parent = this on each child as it is constructed, and to update the doc comment. The parent-recompute loops then treat an indeterminate child as counting neither way. In the other file, a node whose enabled children are all partial still comes out checked, and the comment there says so.

I'll make an indeterminate child count as both checked and not checked, so any partial child forces the parent to null. The loop in the other file also goes to checked when there are no enabled children, so I'll require someAreChecked as well. While in this area, ValueNode replacement should also raise DisplayName. The test should build a root with two children, each holding two leaves. Checking one leaf under a must make a null and the root null, and checking a leaf under b must keep the root null.